Every progress bar in the HUD (hit chain, objective, experience, revive) is created under the same name, "Bar", and each one's fill image is always called "Fill". In a dump of the UI tree, or when something looks up a node by name, these bars look identical and can't be told apart without walking up to the parent. Each HUD bar, and the image that fills it, should carry a name that says which bar it is, so the UI hierarchy is readable and each bar can be found on its own.

Today `NewBar(name, parent)` makes a `UIBar_Filled` with the given name. It then sets its private `m_barImage` field, through `SetField`, to a child image always named "Fill". The HUD setup calls it four times and passes "Bar" each time. So every bar node is "Bar" with a "Fill" child, and only the parent nodes ("Hitchain", "ObjectiveBar", "Experience", "Revive") tell them apart. Anything that searches by name, or prints the visible UI as text, meets the same pair of names again and again.

I'll give each call site a distinct name: "HitchainBar", "ObjectiveBar", "ExperienceBar" and "ReviveBar". I'll also have `NewBar` name the fill image after the bar, not use the fixed "Fill". I could add a second parameter for the fill's name, but nothing needs the two to differ, and reusing `name` keeps every caller unchanged. The catch is that the fill now shares its parent's name. That is harmless in the hierarchy, but a name search that expects a single hit would now get two nodes. The objective bar's parent node is also "ObjectiveBar", so that name now appears three times in a row. I'll leave the "Label" texts as they are; they are out of scope here.

Any other `NewBar` caller in this file also loses its "Fill" child name. So I need to check whether anything finds children by "Fill" or "Bar", whether through `transform.Find`, test helpers or text assertions on the UI dump. A test should show that each HUD bar shows up under its own name in the visible UI. It should also show that a name-based lookup reaches the intended bar and not another one.